Correcting an element entry's values a second time in a row on the Element Entry screen is not covered by any check. Once an entry is saved and corrected, a second correction right after the first should go through without an application error. It should keep the entry's effective start date, and the last value entered should be the one stored. The wanted outcome is a test that pins this behaviour down, so a regression in the correct-then-correct-again path gets caught.

The existing element entry tests save an entry, then edit or delete it. None of them presses the correct button twice in a row. That path is probably where the date-tracked record handling is fragile: the first correction changes the row the form is bound to, and the second correction has to work from that state. So I want a test that exercises it through the browser the way a user would. I create a fresh linked element with NewLinkedElement and a tagged name so runs don't collide. I save a new entry on Assignment1 starting 01-01-2025, then post btn_correct with value 100, then again with 200, each time on the page the previous post returned.

The test should pin down four things. The second correction page shows no "Application Error". The effective start date field still reads 01-01-2025, so the correction is not turning into a new dated record. Reopening the entry through lnkEdit from a freshly loaded index shows 200.00, which proves the last value was stored and not just echoed back. Finally, deleting through lnkDelete removes the row, which also cleans up after the test. The value field is addressed by its repeater control id, rpt_inputEntries_ctl00_txt_SCREEN_ENTRY_VALUE_0, which assumes the element has a single input value. No other code needs to change for this test.